When a target device is identified and its schema file loads, the device's model state is never set. Callers cannot tell whether the connected machine needs an option chosen, is incompatible (machine, model or option), hit an error, or is fully compatible. It should be reported after loading.

Right now the method builds the schema filename from FW_CODE, FW_REVISION, FW_MODEL and FW_OPTION and simply returns whatever initalizaSchema returns. The loaded _schemaModel is never compared against the device's dataInfo, so ModelState stays at whatever it was before. Consumers that gate the UI on compatibility get no signal. The fix is to keep the early return false when the schema fails to load. On success, call _schemaModel.CompareOptions(dataInfo) and map its result onto DeviceModelState before returning true.

The mapping follows the comparer's return codes. An FW_OPTION of zero takes precedence and means SelectOption regardless of cmp. Codes -5 and -4 both mean IncompatibleMachine, -3 means IncompatibleModel, -2 means IncompatibleOption, and -6 means Error. Anything else, including any unexpected code, counts as Compatible. That fallback is worth confirming against CompareOptions' actual contract. Tests should pin down each code's mapping, the FW_OPTION zero override, and that a failed schema load leaves the result false.